The Report Center's filter row does not narrow the counts as users expect. Picking a date range and one or more directory users or groups should count only the page views inside that range by those users, or by the groups' members. Today the users filter matches a single raw value against the user name, and chosen groups have no effect, so filtered reports show wrong totals. The page's reading of the posted filter preferences also cannot be exercised without running its whole page load, so none of this can be checked end to end.

Today the page's load method, in the branch where the filters come from preferences, reads them inline. It takes the XML from `currentPreferences.InnerText` when a filter change posted it, or else from `Session["pp"]`. It then pulls each field out with `getPref`, each with its own default. A non-trial report has a "7d" start and a "Last 7 days" title moved to the 30-day ones. A "static" entity id is reset to the root when `ShowUrlFilter` is off, and a "static" group is cleared when `HideADFilter` is off. If there are no prefs at all, a fixed block of defaults applies. All of this sits in the middle of a long method that also handles the trial version and error display.

The counting bug itself is downstream. In `ResultDatasets` the rule's user info is matched with `adusers:` and compared with `username = @adUser`. That treats the value as one account name. It never looks at `adgroups`, and it cannot handle several ids. I'm changing that query so users and groups are read as comma-separated tab_users and tab_groups ids, and a group expands to its members through tab_users_groups. Anything that doesn't parse as an integer, "static" included, is skipped. Each id gets its own parameter, and the conditions are ORed into one `username IN (SELECT userAccountName ...)` clause.

To test this the way a user hits it, I want to feed the page the exact prefs XML that its filter row posts. Then I want to check what lands in its context copy of the report. The obstacle is that the preference parsing can't be reached on its own. I'll move it unchanged into a private `readPreferences` method and have the load method call it in that same else branch. A test can then build an uninitialized page, set the fields it needs, and probably invoke the parsing and the report copy through reflection, without the rest of the load. Another option is to make `getPref` public and parse the XML in the test, but that would duplicate the defaults and special cases, so the test wouldn't check what the page does. I'd rather keep behaviour identical and only change where the code lives.

Some edge cases matter for an uninitialized page. When `currentPreferences` has text, `Session` is never touched, because the else-if short-circuits. That means a test that posts prefs needs no HTTP context. `IsTrialReport`, `ShowUrlFilter` and `HideADFilter` default to false there. So a non-trial "7d" would still be rewritten, a "static" entity id would become the root, and a "static" group would be cleared. The test prefs use an explicit date range and a numeric group id, so none of those rewrites fire. Note also that `aduser`, `adusername` and `adgroupname` go through `encodeJSForServer`, while the group id does not.

Nothing else in the page has to move. The values it assigns are the same fields the rest of the load already uses. The test fixture does need tab_users, tab_groups and tab_users_groups filled. It also needs usernames set on the event log rows.

The test should pin down both dimensions together. With alice in Sales and the range set from Day to the next day, the group alone should count alice's two views on Day and not her view the day before. Adding bob by id should bring the count to three, which shows users and groups are unioned rather than intersected. Passing empty user fields alongside the group should not break parsing.